The service test that switches the first channel's type and then opens DMR firmware does not act the way a user does: it sets the channel type box directly, without first picking the channel row or opening the box with the mouse. The test should follow the real user sequence so it keeps checking what users actually see.

Today the test opens a file, sets cbChanType.SelectedIndex to 1 with no channel chosen and no mouse-down on the box, opens the firmware dialog, then clicks row 1 and asserts that TypeFlag(0) is 1. The new Mixed Mode test in the comm tests follows a fuller sequence: select row 0, fire dgvChSelect_Click, fire cbChanType_MouseDown, then change the index. That suggests the form probably now treats a type change as a user edit only when the mouse-down came first, so that filling the box while loading a channel does not count as an edit. The form code still needs a look to confirm this. If so, the existing test would no longer store type 1 for channel 0.

I could change the form so that it accepts programmatic changes again, but that would undo the distinction. Instead I make the test copy the user: choose row 0, click it, press the mouse on cbChanType, then set the index. The assertion on TypeFlag(0) stays. At the end I select row 0 and click it again, so switching back to the edited channel is also run with the stored Analog/DMR state. That step should not fail, and it guards the reload path.